Several names in the installer's UI flow code are misspelled: the login-success handler, the repair/remove confirmation helper, a local holding the blocking process names, and the public method on the progress page controller, currently spelled `GetViewNodel`. They make the code harder to search and read, and the public method's spelling leaks into tests and doc comments. Please correct these spellings, with the progress controller's method becoming `GetViewModel`. The installer should behave exactly as it does today, and existing callers should keep working.

The flow code works; only the names are off. `PrecessLoginSuccess` marks the user as logged in. It is reached from the registration handler and from the login validation result when that result is `LoginResult.Available`. If `installWay` is still `InstallType.Unknown` it calls `coreService.Install()`; otherwise it moves on to product choice. `RapairRemoveWithConfirm` shows a question page whose message depends on whether the install type is Remove or Repair. `TryInstall` passes an array named `pockesses` as the out argument of `GetInstallAvailability`, then either starts the install or shows the prevent-processes page with that array. `ViewPageProcess` gets its view model from `pageProcessViewModelController.GetViewNodel()`.

The cause is plain typos: "Precess" for Process, "Rapair" for Repair, "pockesses" for processes, "Nodel" for Model. The doc comments nearby already use the correct words, so the names read as mistakes rather than as deliberate choices.

The private method and the local variable can be renamed in place at every call site in this file: both event handlers that call the confirmation helper, the two spots that call the login-success handler, and the two uses of the out variable. `GetViewNodel` is public on the progress page controller, so it needs more thought. The code suggests one alternative: keep the old name as an obsolete forwarder to the new one. I don't think that is worth it here. As far as I can tell the callers are this controller and the unit tests, which use it through `ClockedProcessController`. A forwarder would just keep the typo alive. I will still search the whole solution for other references, including anything that might resolve the name by string, before dropping the old spelling.

Other things have to change alongside. The header comment of the progress controller mentions `GetViewNodel` by name and should say `GetViewModel`. The tests that build a `ClockedProcessController` and call the method, both the download case and the install-only case, must switch to the new name or they will not compile. Behavior must not move. `GetViewModel` still returns the cached view model if one exists, and it still has to be called before `SetProgress`, as its summary says. The call order in `TryInstall` and the confirmation flow stay as they are.

No new test is needed, because nothing about behavior changes. The existing tests should pass unchanged apart from the renamed calls. They check that download progress over timed steps feeds the speed history without `HistoryOverlapped` becoming true, and that a controller created for install-only reports `IsDownload` as false even after download progress is fed in. If they build and pass with the new name, that confirms the rename is complete and the cached view model behaves as before.